Editing a price on a row of the adder pricing grid that already has a pricing entry adds a second entry under a new screen number. The row should keep its number and its entry should be replaced, as the costing grid does, so each adder is priced once.

In the row-change handler, AdderpricingScreenSeq is set to the highest AdderPricingScrSeq among LineItemBL.LineItemAdderPricings, and the add further down increments it before creating an entry. Nothing checks whether this row, identified by its ScreenSeq cell, already owns an entry. So every edit, such as changing CNPrice from 200 to 250, appends a fresh entry with a new number, and the old entry remains. I want to look up the entry whose AdderPricingScrSeq matches the row's ScreenSeq. If one exists, I delete it with DeleteAdderPricing and set AdderpricingScreenSeq to one below its number, so the increment before the add puts the new entry back on the same number.

I prefer this to rewriting the add path, because it keeps a single place that creates entries and matches how the costing grid behaves. Rows with no entry yet still get max-plus-one. A test should enter an adder, change its CNPrice, and assert that the list of screen numbers is unchanged and the first entry's AdderCNPrice reads "250".